The projectile base class has a public countdown field called `co` that paces each animation frame. It is used across every projectile, and the name tells a reader nothing. It should get a descriptive name everywhere it appears, and behaviour must not change.

In this projectile, `co` is passed by reference to `HelperMethods.UpdateAnimation` with a delay of 7 over 22 frames. When that call returns true, the sound object is cleared. The reset path also sets `co` back to 5. The field is declared on the shared projectile base next to `moveframe` and is set to 5 in its constructor. It is only a per-frame tick countdown, so `frameTimer` describes it. I am renaming rather than wrapping it in a property or adding an alias, because an alias would leave two names for one value.

Since the field is public on the base, every subclass that touches it has to change at the same time, or the build breaks. That includes the classes that decrement it by hand and reload it with 5 or 17, and the one that compares it to 5 to play a start sound. I still need to search the rest of the project for any other uses. Only the name changes. Timing values, reset values and the frame bounds stay exactly as they are, and a compile with unchanged animation is the thing to confirm.